The state drop-downs bound on "Value" currently hand back the full state name ("New Jersey"), while the files keep the two-letter abbreviation ("NJ"). Saving writes the name, and existing records fail to select their state. The selected value should be the abbreviation the records store.

Today GetStates turns StateRoutinesClass.LoadStates(addBlank) into a dictionary keyed on abbreviation, with the name as the value. A combo bound on "Value" therefore shows and returns "New Jersey". The records hold "NJ", so a stored state probably matches nothing when it is bound back, and a save writes the long name into a field meant for the code. The smallest fix that keeps the "Value" binding and the abbreviation key is to make the value the abbreviation as well. The doc comment has to be updated to match. I could change every caller to bind on "Key", but that touches each form, while one change here covers them all. The drop-down will now show codes instead of names, which fits what the files hold.

The ordering stays whatever LoadStates returns, which the comment calls name order. The blank entry from addBlank probably keeps an empty abbreviation. I should check that ToDictionary still sees unique keys and that the blank's key is empty rather than Nothing. A test should pin down that GetStates(False) maps "NJ" to "NJ", and that GetStates(True) puts an empty entry first.